Free-kick commentary in the PRIVORA free-kick AI is triggered without saying how important it is, while other play-by-play lines now carry one. Free-kick calls should get the same treatment as the other calls, so overlapping commentary is handled consistently.

Right now PRIVORAFreeKickAI freezes both teams, resets the baller's temporary velocity, and then calls CMM.current.playCommentary with "_38freekick" plus a random suffix from Random.Range(1, 4), passing only the clip name. Elsewhere the commentary calls are gaining a second integer argument. The plain FreeKickAI and the TakePassAI catch call pass 1. The dribbling take-ball and "_26past" calls pass 2. This call still passes nothing, so free kicks would probably fall back to whatever default playCommentary uses. That would put them out of step with the matching FreeKickAI.

I'm passing 1 here to mirror FreeKickAI exactly. I'm not inventing a separate value, because the two classes handle the same event. I still need to check what 1 means inside playCommentary compared with 2, and whether a lower or higher number wins. The clip name and the teamB corner-audio branch that follows stay as they are. A test should pin down that a free kick requests a "_38freekick" clip with suffix 1–3 at the same level FreeKickAI uses.